The business-logic collection classes are cluttered with casts that add nothing, such as casting the vehicle argument to object before its null check in the part collection's constructors. Readers stop on these and wonder why. The null checks should read plainly and behave as before.

Both constructors of the part collection that take a vehicle cast it to object before comparing with null. Each then throws ArgumentNullException("vehicle") if it is null. A comment on the first one says the cast forces a reference comparison so that any == overload on Vehicle is skipped. The cast only matters if Vehicle, or a base type, defines operator ==. So before I drop it, I need to confirm that no such overload exists. If one does, a plain vehicle == null would call it, and the check could change meaning or throw. I also drop the comment, since it would no longer describe the code.

The same cleanup covers neighbouring classes: a redundant (Array) cast in the ServiceTemplate collection's CopyTo, and a (DataRow) cast on a row that is already a DataRow in the service schedule loading. A test should pin down that passing a null vehicle to either part constructor still throws ArgumentNullException naming "vehicle".